Several names in the configuration and data grid code mislead the reader. The two settings for the data grid's general font and font size carry "Date" in their names, although they have nothing to do with dates. The method that loads the grid behaviour settings has a misspelled name. Nearby locals and controls are also misnamed: a font family is called a style, a stored font value is called a colour, and a group box carries a combo-box suffix. The wanted outcome is names that say what each thing holds. Behaviour stays the same, and existing configuration files keep loading.

Right now the loader reads the data grid font and font size through two constants whose names contain "Date". Those constants point at "Configuration/DataGrid/General/Font" and ".../FontSize", and nothing about them involves dates. The behaviour loader is spelled FetchDataGridBehvaiour. None of this is a runtime bug, but anyone searching for the grid font setting or the behaviour fetch will stumble over it. I want to rename the C# identifiers and leave the XML path strings exactly as they are. That keeps stored configuration files valid, and the thrown exception still reports the same path text. Keeping the old constant names as aliases is not worth it, because nothing outside the application should be referring to them.

Every reference to the renamed constants has to move with them, or the build fails. They are the fetch in the properties class, UpdateProperty in the grid component, which reads font and size, and the general grid settings dialog in both its save and load paths. In the same pass I want to rename several misnamed locals: the catch variable nwn_e, value1 that holds the null-display text, selectedcolor in GetSettings that actually holds font values, and fontStyle in the font preview, which is a FontFamily and sits right next to the FontStyle enum. I also want to rename the group box columnCB. Its designer Name string changes with it, so I still need to check that nothing looks that control up by name.

Behaviour should not change at all. A test should load an existing configuration file and confirm that the grid font and size values come back under the same keys as before. It should also confirm that a missing element still throws with the path text. Beyond that, a clean build is the main guard, since any reference left behind on an old name will not compile.